The centre frequency property declares its validation range as int, yet its limits reach 11259900000, beyond Int32.MaxValue, so the property grid's validation and editing of large frequencies are inconsistent. MaxLinInput, a float, is also wired to an enumeration converter. Both properties should validate and convert using their real numeric types.

Right now CentralFreq is a long field and property with a LongTypeConverter, but its Validation attribute passes typeof(int) while giving the bounds 100000L to 11259900000L. The doc comment even admits the range is wider than int and that the grid converter then sees a range past Int32.MaxValue. That mismatch probably makes validation misbehave for any value above about 2.1 billion, which is most of the allowed range. The fix is to declare the validation type as typeof(long), matching the field, the converter and the bounds. Narrowing the range to fit int is not an option, since the instrument needs the upper limit. The format string, Step values, LoopStep setting and default of 5000000 stay the same. I also rewrite the comment so it explains why long is needed rather than describing the defect.

Separately, MaxLinInput is a float but carries an EnumerationConverter, which makes no sense for a continuous value. I switch it to FloatTypeConverter. I still need to check that this converter exists and handles float the same way the other float properties do. A test should set CentralFreq above Int32.MaxValue, up to 11259900000, and check that it is accepted and rejected just beyond. It should also confirm that MaxLinInput converts from and to a float string.